Some methods in the local storage repository, such as the delete-all routine and CreateReplaceCommand, store a value in a local variable only to pass it straight on. Inline these single-use temporaries so the code reads more directly and matches the same tidy-up across the codebase.

In the method that clears the repository table, the DELETE statement string is built into a local named createCommand and then handed to connection.CreateCommand. The name is misleading, because the string is a delete statement and not a create command. CreateReplaceCommand likewise stores the result of DatabaseExt.CreateReplaceSql<T>(this) in a local called cmd and only returns connection.CreateCommand<T>(cmd). Neither local is reused, logged or checked. Passing the expressions inline keeps the behaviour the same: the same SQL text reaches the same call, and the using blocks and ExecuteNonQuery stay as they are. The cleanup elsewhere follows the same pattern.

I am not adding comments or renaming the locals, because removing them solves the naming problem outright. No call order changes, since each expression was already evaluated just before its only use. Existing tests of clearing the table and of building the replace command should still pass; a new test adds little beyond checking that the SQL produced is the same as before.